Unlocking items or animals fails with a null reference error when nothing has subscribed to the corresponding unlock event. It happens, for example, when no UI or listener is registered yet. Unlocking should work whether or not anyone is listening, and subscribers should still be notified when they exist.

Today OnUnlockItem and OnUnlockAnimal call changeUnlockItemHandler and changeUnlockAnimalHandler directly. In C#, a delegate or event with no subscribers is null, so invoking it throws a NullReferenceException. The comment above the item call states this assumption outright: at least one handler must be subscribed. That is fragile. The unlock paths are probably reached before any listener registers, for instance during load or in a scene without the relevant UI. I want both methods to check the handler for null and invoke it only when it has subscribers, and I will drop the comment since it no longer holds.

The null-conditional invoke is an alternative. I'll keep the explicit null check to match the surrounding style, though either behaves the same here. Callers of these methods, and whatever subscribes, probably still need a look to confirm nothing relied on the throw. A test should pin two things. Calling both methods with no subscribers must not throw. With a subscriber attached, that subscriber must receive the exact array passed in.